Glob patterns converted to regular expressions only escape dots. Any other regex metacharacter in a user's pattern, such as +, (, ), $, ^, { or |, leaks into the regex and breaks matching or throws. The glob should match literally except for *, ? and [] character classes.

Today the conversion trims the pattern, replaces "." with an escaped dot, "*" with ".*" and "?" with ".", then replaces "\\[" and "\\]" with bare brackets. The bracket replacements look like they expect escaped brackets, but since nothing escapes them beforehand they do almost nothing. Every metacharacter other than the dot goes straight into the regex. A filename like "a+b.txt" or "file(1).*" then matches the wrong things or fails to parse.

I'd rather not extend the chain of single-character Replace calls, since it is easy to miss one. Instead I run Regex.Escape over the whole pattern and then undo the escaping for the glob parts: "\\*" becomes ".*", "\\?" becomes ".", and the existing "\\[" replacement now has real work to do and keeps [] classes, since Regex.Escape leaves ] unescaped. Regex.Escape also escapes spaces and '#', which is harmless. Tests should cover literal +, (, ), $ and ^, a literal dot, both wildcards, and a bracket class such as [abc].